The registration window crashes or silently corrupts its state in several everyday situations. Cancelling a "load matrix" dialog throws away the current transformation and still switches transformation or centring on. Pressing the tracking buttons before the first tracking frame arrives throws a null reference. Computing or saving a centre with nothing to work from fails, and so do evaluation files whose rows lack Kinect or tracking coordinates. A broken XML file can leave its stream open. The window should tolerate these cases and keep the previous valid state, so an operator's calibration session is not lost.

Today every matrix-loading button (Button_TransSerialisierenLoad_Click, Button_LoadCenter_Click, Button_Zeug_Einlesen_Click) first assigns a fresh Transformation to the field and then calls LoadTransMatrixXML. That method replaces Transmatrix before the dialog opens. Even when the dialog is cancelled, it goes on to build the VTK matrix and its string from whatever element data the fresh object holds. Back in the handlers, the check `BasicTransFormation != null` or `CenterTransFormation != null` can never fail, because the object was created one line earlier. So a cancel discards the good matrix and still sets `_transactive` or `_centeractive`. Button_Zeug_Einlesen_Click goes further and inverts that meaningless matrix.

The fix starts in LoadTransMatrixXML. Only a chosen file should create the TransformationMatrix and build the VTK matrix and string. A brand-new Transformation then keeps Transmatrix null after a cancel. In the handlers I load into a local Transformation and only adopt it, update the text block and set the flag when its Transmatrix is non-null. I considered returning a bool from the load method. But Transmatrix being null already says exactly "nothing was loaded", and that keeps the method's signature as it is. For Zeug_Einlesen, the inversion and string rebuild move inside the same guard and act on the local object before it becomes BasicTransFormation.

The tracking buttons dereference TCEndDetCords, which stays null until the first tracking frame arrives. Button_SetTrackStarPos_Click throws on it. Button_AddCornerTrackingCords_Click adds a row with null coordinates, which later poisons the centre average. Both should do nothing until a frame exists, though the corner grid can still refresh. Button_CalculateCenter_Click averages over ListDataGrid2CornerCords and would probably divide by zero on an empty list, so it returns early. The centre-save handler dereferences CenterCordsMatrix, which "Mittelpunkt berechnen" sets, so saving also requires it to be non-null. Activating centring sets `_centeractive` unconditionally even when no CenterTransFormation exists. That should depend on one being present.

Evaluation data is less uniform than the code assumes. A map point file's rows may have no KinectKameraCords, yet the load loop reads tX, tY and tZ from it directly. Those rows should keep zeros instead. The comparison loop should skip any row missing tracking or Kinect coordinates. Likewise, Button_TransMatrixBerechnen_Click only checks row 0 for tracking coordinates before handing the whole list to CalculateTransMatrixWithDataGridCords. I'll require every row to have both coordinates, which needs `All` from LINQ, so I should confirm System.Linq is imported in this file.

Two smaller issues remain. The Kinect thread's lambda reads `ListDataGrid1Cords.Count` when the thread runs, not when the click happens. If the list changes in between, the result lands in the wrong row, so I capture the index into a local first. ReadObject throws on foreign XML, and each read stream is then never closed. Wrapping the streams in `using`, here and in the save and load methods of Transformation, closes them on every path. The explicit Close calls inside become redundant but harmless.

Tests should pin down several things. Cancelling each of the three matrix loads leaves the previous matrix, its text and the active flags untouched, and Zeug_Einlesen inverts nothing. The tracking buttons, centre calculation and centre save are no-ops in their empty states. A map point file without Kinect coordinates loads with zeros, and evaluation skips incomplete rows. The transformation computation is refused when any row lacks either coordinate. A bad XML file throws but leaves the file free to be reopened.